The reward-task ladder (the tiered tasks reached from the main menu's reward-task button) has no end-to-end coverage in the game test suite. Nothing checks that finished rounds actually advance tasks, that a completed task becomes claimable, that clearing a tier grants its bonuses and perk, or that the cleared tier cannot be claimed a second time. A regression in any of these would either stall players or hand out duplicate rewards unnoticed. I want one scenario test that plays rounds through the real end-of-round hooks and pins the whole flow, including that rewards are given only once.

The test class already drives the game through GameHost, tapping named UI paths under Main and asserting on the Screen() text dump, and each test ends with NoExceptions(). The forge test just above uses this pattern. No test covers the reward-task feature, though. I want to exercise it through the same hooks a finished match uses rather than by setting save data directly. Otherwise the test would only confirm that the UI reads what I wrote into it.

A round ends in three steps. Kills are reported as they happen through RewardTaskManager.Instance.OnRewardTaskComplete with TaskType.Kill. Then PlayerProfile.EndOfGameUpdate(true) runs, which awards coins that feed the coin task right away. Last, GameEndedPopup calls RewardTaskManager.Save. I'll wrap this in a small FinishRound(kills) helper so the scenario reads as a sequence of rounds, and add a Tasks(path) helper for the long RewardTasks UI paths.

The feature is gated by the remote config value RewardTaskUnlockLevel. I set it to "1" before LaunchToMenu so the button is available immediately. On first open, the tip should read RewardTask_Kill and the claim button should read Incompleted. Two kills should show up in the persisted RewardTaskCurrentLevel JSON as QuantityCompleted 2. The progress has to survive Save, not just live in memory. One more kill makes the button read RewardTask_Receive. Claiming it should raise HealthBonusFromRewardTask to 1 and move the tip to RewardTask_GetCoins.

I don't know exactly how many rounds of coins the coin task needs, so I won't hard-code a count. I loop FinishRound(0) until CheckCurrentTaskIsFinish() returns true, with a cap of 10 so a broken counter cannot hang the test. Claiming that task clears the tier. Afterwards I expect DamageBonusFromRewardTask to be 1, DoubleSteriousChestAndSettleGold to be set, and PlayerFeatType to be "Brave". The reward popup should show with RewardTask_Title. The next tier's tip should be LadderTournamentRewardTask_Rank, and its claim button should show a countdown. I match the countdown with a regex on the hh:mm:ss pattern, because the exact time varies. Before dismissing, I record MysteriousGiftReceiveCound so I can catch a duplicate gift grant later.

Paying out only once is the main thing to pin. After OK and a short wait, I tap the Brave tab. Its claim button should read DAILYBLOCKBTN_RECEIVEED, and I tap it again anyway. Then I call RewardTaskManager.Instance.Init() to simulate a reload, since a re-init could plausibly re-apply tier rewards. After that, the health and damage bonuses must still be 1, the gift count must be unchanged, and the save must still say CurrentTaskLevel 2.

Only this test file changes. If any expectation fails, the fix belongs in the game code, not in loosening these asserts. I'll finish with NoExceptions() like the other tests.